Phone numbers entered with a US country code, such as "+1 (555) 123-4567" or "1-555-123-4567", come out of normalization as the wrong ten characters. They are then rejected or stored as the wrong number. They should normalize to the same ten digits as the number typed without the code.

Normalization strips spaces, periods, hyphens and parentheses, then keeps the first ten characters so that an extension is cut off. A leading country code spoils that cut. "+1 (555) 123-4567" becomes "+15551234567" and is trimmed to "+155512345", which the US phone check should reject. "1-555-123-4567" becomes "1555123456", which is quietly the wrong number. Cutting from the end instead is not an option, because that would keep the extension digits.

So after stripping separators and before the ten-character cut, I drop a leading "1", with or without "+", but only when at least ten digits follow it. A plain ten-digit number is left alone, and "+1 555 123 4567 x89" still loses its extension afterwards. US area codes probably never start with 1, so the digit should be safe to drop. The risk is an extension written as bare digits straight after a ten-digit number. That case still needs a look. I will also update the doc comment. Tests should cover the "+1" and "1-" forms, the plain number, and the extension case.